Importing a tool library file into a tool group needs a guarantee for tools that already exist in the knowledge base. The user should be asked what to do with such a tool every time. Choosing to link should put the knowledge base's own tool, with its own id, into the chosen group. Choosing not to link should read the tool in as a separate copy with a new id but the same tool ID. Cancelling should stop the import so nothing is returned. Nothing checks this three-way choice yet, so a regression could silently duplicate or lose tools.

The import path opens the add-to-group window through UIManager's ShowAddToolsToGroup, given a file and a by-reference list that receives the tools read. Other tests in this class already drive that window with WindowDriver and SelectGroup, and seed tools with KBMDALTests.SeedMillTool. The tool-exists dialog, frmToolExists, is never exercised, so its Yes, No and Cancel outcomes are not pinned.

I'll first add a small helper that reads one file into one group and answers the tool-exists prompt with a given button name. Every prompt it answers also records the answer into a shared list, so the test can prove the prompt came up each time. Inside the add-to-group handler the helper expects the OK click to raise an exception. That is probably how the driver surfaces the nested modal flow, and it needs a look to confirm. The helper returns whatever ShowAddToolsToGroup placed in its output argument. I prefer this to writing three near-identical Using blocks, because the three cases differ only in the button clicked.

For data, I'll seed one tool and export it to a temporary .etl file with CuttingTools.FillByGroupId and ExportPrc. I'll also seed a second tool in a different group and use that group as the import target. Since the exported tool is still in the knowledge base, every read of the file should trigger the prompt. The same file gets read three times. Yes must return exactly one tool whose Id equals the seeded id. No must return exactly one tool with a different Id and the same ToolID string. Cancel must leave the result Nothing instead of an empty list. Because the Yes read already links the tool to the target group, the later reads are a useful edge case: the prompt must still appear. So I'll assert the recorded answers number three at the end.

The test depends on the buttons in frmToolExists being named ButtonYes, ButtonNo and ButtonCancel, and on the add-to-group window exposing ComboBoxToolGroups and ButtonOk. I'll verify those names. If Cancel currently returns an empty list, or the copy reuses the original id, the production import code will need adjusting to match.